The doc comments on our JSON model records say that deserializing a payload with a missing required key throws. Our payloads go through Transport.Json, so that warning is misleading. The comments should describe what actually happens when a key is missing.

The header of this saved-torrent record says every property except DeviceRequests is required, so a payload missing one of those keys throws. The Status summary adds that the key must be present even though the value may be null. That is the stock System.Text.Json behaviour for `required`. Our reads go through Transport.Json, which treats each key as optional, so a missing key leaves the property at its default. I'll reword the header to say that. The Status summary becomes simply "null when no playback status is set".

I'm keeping `required` and only fixing the comments. The modifier still forces code that builds these records to set every required member, so removing it would lose that check. The same stale wording appears in the stream-source, catalogue, search-result, media, details, playback-request, live-channel, engine, favorite and watch-later records. Each needs the same rewrite, including the per-property notes about nullable but required keys.

WatchProgress needs care. It uses plain ints, so its note about failing on a missing season should say it ends up at 0 rather than failing. For the same reason, a non-nullable string property can still end up null when its key is absent.

A test should read a payload without one key through Transport.Json. It should confirm that nothing throws and that the property holds its default, so these comments stay true.